Under Mono, four forms (misc disbursement, invoices, options' violation rules, ticklers) each carry their own copy of a loop that pushes bound control values into the row before saving. Each copy is there because EndEdit doesn't do this on Mono. The copies differ only in whether empty text is skipped. The workaround should behave the same as today but be kept in one place, so later fixes apply everywhere.

Today frmMiscDisbursement, frmInvoices, frmOptions and frmTicklers each loop over their BindingSource's CurrencyManager.Bindings. Each calls WriteValue inside a Try that swallows failures, so a value that doesn't parse leaves the row as it was. Two of them, the invoices and misc disbursement forms, first read the control's bound property with CallByName and skip the write when it equals "". The options and ticklers forms write every binding unconditionally. I'll put one shared routine in modGeneral beside the existing Validate workaround. It takes the source and an optional skipEmpty flag that defaults to False, so each caller keeps exactly its current behaviour.

The skip check must run only when skipEmpty is set, because CallByName on some controls could throw. Putting it inside the same Try means a throw simply skips that binding, as before. The four call sites then become single calls. A test should confirm that empty text leaves the row value alone only when skipEmpty is true, and that unparsable text never raises an error.